On the login, register, edit-name and edit-password pages, a network failure during submit goes unreported. The submit button can stay disabled, with its in-progress text still showing, so the user cannot retry without leaving the page. Switching tabs also misbehaves: the wrong page gets cleared, controls from the page being left are never disposed, the title label is sized wrongly, and opening the one-tap register page focuses a control on another page. A failed submit should show a network error in red and leave the button usable with its normal label. Tab switches should clean up the page being left.

The submit handler branches on a flag: login, register, editname, editpassword and auto. Each branch does its network work inside a try. Only at the end of that try does it strip the in-progress marker "中..." from the button text and set the button enabled again. The catch blocks are empty. If the call throws, the user sees nothing, and the button probably stays disabled with the busy label, because the code that restores it never runs. Each catch should write a network error message into lblError, which is already red. The label text differs slightly between branches ("网络故障，请重试" for login and register, "网络错误，请重试" for the others).

Restoring the button inside each catch would mean five copies of the same two lines. I'd rather restore it once, after the whole branch chain. The catch is that a successful submit often rebuilds the page, and by then this.btnSubmit is a new control. So I only restore when btn is still this.btnSubmit. If the page was rebuilt, the old button is gone and nothing should touch it. A failed or rejected submit leaves the same button in place, so it comes back usable.

Tab switching is broken in two ways. tabControlNav_SelectedChanage guesses which page was left by taking the new index minus one. That is wrong whenever the user jumps more than one tab or moves left. The handler already stores the current page in this.index, so I'll read it into a local before overwriting it with the new SelectedIndex. The second problem is the cleanup order. The code calls Controls.Clear() and then loops over the same collection to dispose, but by then it is empty, so nothing is ever disposed. The old loop also walked the new page's collection, not the old one. Copying the controls into an ArrayList before clearing, then disposing from the copy, fixes both. The same clear-then-iterate pattern appears in the method that clears TabPages[this.index], so it gets the same treatment.

In the layout setup, lblTitle.Width is set from this.controlWidth before controlWidth is computed from the tab width, the name label width and marginRight. It belongs right after that computation. In the register page builder, the button is added to TabPages[2], but FirstControlGetFocus is passed TabPages[1]. That should be page 2.

Some edge cases to keep in mind. If the page was rebuilt inside the try and an exception came after that, btn no longer equals btnSubmit and stays as it is, which is acceptable because it is no longer on screen. The auto branch gets the error message too, although its btn may not be the submit button. Other forms in the project probably use the same clear-then-dispose loop, and those should get the same fix. In the ZList tab handling, the Back action could dispose the top control, not just remove it.

A test should point the service at a dead port, open the register tab and cancel the dialog, then click the Button2 on that page. After the click the button must be enabled and read exactly "一键注册". Then, with the real service restored, the normal register flow should still succeed. Switching tabs back and forth should leave only the new page's controls and dispose the old ones.